The Excel export that builds the monthly "Rendición p Nación" workbook, and the later sheet with credit orders, fills its title cells in a needlessly convoluted way. Fixed headings such as "PERIODO DE RENDICION", "EJECUCION FINANCIERA" and "IMPORTE" are wrapped in interpolated strings or padded with empty-string concatenation, and the row count goes through a LINQ call and a cast it does not need. This noise makes the report code harder to read and review. I want these spots simplified so the intent is plain, while the generated spreadsheet stays byte-for-byte the same in content.

Today the method that writes the rendition workbook sets its header cells with expressions like $"{"EJECUCION SOCIAL"}", where a constant is placed inside interpolation braces. The "Municipalidad"/"Comuna" cell interpolates three pieces, two of them constants, with Environment.NewLine between them. Further down, cell (25, 4) gets $"" + "IMPORTE" + "", which is just "IMPORTE" with empty strings on both sides. nCantidadFilas comes from (int)lstDetalles.Count(), which uses the LINQ extension and then casts a value that is already an int.

None of this is a bug. Each expression produces the same string as its plain literal. It is just noise, and it hides which cells hold fixed text and which hold data from oTitulos. The fix is to write plain string literals. For the two-line cell I use ordinary concatenation around Environment.NewLine, so the line break stays where it is. For the count I switch to the Count property. That fits if lstDetalles is a List or another collection with a Count property, which the (int) cast on the old call does not show, since Count() already returns an int, so I still need to confirm it at the declaration. If it turns out to be only an IEnumerable, the property will not compile and the LINQ call has to stay.

I am keeping the scope narrow on purpose. Nearby calls such as $"Ordenes de Credito generadas por consumos no realizados" and $"Orden de Crédito (" + oTitulos.Fecha3 + ") Nro" carry the same kind of redundant $ prefix. Cleaning them is tempting, but I am limiting this pass to the header block and the IMPORTE cell so the review stays small. The accented and en-dash characters in "Saldo Total no utilizado (acreditado – consumido)" and "según" must be copied exactly. Environment.NewLine stays as it is rather than becoming "\n", so the line ending inside that cell does not change.

Nothing else in the code depends on how these strings are built, so no other spot needs to change. To check it, I would generate the workbook for a fixed pFecha and sample data. The test should confirm that cells (1,1), (2,1), (2,2), (2,6), (3,6), (4,2)–(4,5) and (25,4) hold the same text as before, including the newline in (2,1). It should also confirm that the data rows, which nCantidadFilas drives, come out the same.